The plane reflection class still reads like water-only code, and its reflection setup carries leftover work. The constructor calls its height parameter "waterHeight" even though the class reflects any plane. Each reflection pass also builds a clip plane fixed at y = 3 that ignores the configured plane height and seems to do nothing. I want that dead, misleading setup gone and the names to match what they mean, so the reflection code is easier to trust and extend.

Each reflection update now does three things. It gets reflectionViewMatrix from UpdateReflectiveMatrices. It mirrors the camera height about planeHeight into a local oddly named "addition". Then it builds a clip plane: it takes an up normal with a constant -3 offset, multiplies the reflection view by Pushy3D.cameraProjectionMatrix, inverts and transposes that, and transforms the coefficients into a Plane called clipPlane. That plane is hard-coded to y = 3 whatever planeHeight holds. The local never seems to reach the device or an effect before the render target is set and cleared. So it wastes a matrix inversion every frame, and the comment suggests clipping that doesn't happen. I'll remove the whole block rather than rewrite it to use planeHeight, because nothing uses it. Real clipping for objects below the plane would need wiring into the shaders, which is a separate job. I should check that no later line in the method still refers to clipPlane or planeCoeff.

I'm also renaming "addition" to reflectionCameraY, since it is the mirrored camera Y. The constructor parameter becomes planeHeight, which shadows the field, so the assignment has to go through this.planeHeight or it would assign the parameter to itself. Behaviour stays the same: the reflection camera is still at twice planeHeight minus the camera Y. A test should check that for a given planeHeight and camera position, and that the constructor stores the passed height in the field.